A StringList of our core kit prints only the default object text when turned into a string. Callers such as extension lists and dialog values need its items joined. The default separator should be ';', and callers should be able to pick another separator when they build the list.

Today StringList is a plain List<string> with a few constructors and AddUnique. It has no ToString of its own, so it falls back to the inherited one, which does not give the items. Other code is starting to keep lists as delimited text. The project keeps extension lists like "doc;docx" joined with ';', and the property bag uses its own delimiter. I want StringList to round-trip into that form without every caller calling string.Join itself.

I'll store a read-only delimiter field, set to ';' by default, plus a constructor that takes a char. ToString then joins the items with that delimiter. I'm keeping it a char rather than a string to match how PropertyBag takes its delimiter. Edge cases: an empty list gives an empty string, and items that contain the delimiter are not escaped. Tests should pin down the default ';', a custom delimiter, and the empty case. Callers that call ToString on a StringList still need a look, since they will get joined text.